The command handler in the text-driven host is longer than it needs to be and reports failures inconsistently. A click on a missing or disabled button prints its own special message, while every other command that cannot be carried out prints a different one. Quit also leaves through its own early exit. I want each command to be one flat branch. Any command that cannot be done here, including a bad click, should get one common "Not known here: <line>" reply. The screen code and the class summary should be tightened in the same spirit. The goal is a shorter handler with uniform output that is easier to extend and easier to script against.

Today the handler splits the line into words and parses a number only when there are exactly two words. It then branches. "click" has a nested block that looks up the button, clicks it if it is interactable, and otherwise prints "No button to click: …". The three arrow verbs share one block with an inner if/else. "quit" calls Application.Quit and returns early. Anything else prints "Unknown command here: …". The special click message is the only inconsistency a caller sees. A script driving the host has to recognise two failure texts for what is really the same situation: the command cannot be done on this screen.

I will hoist the button lookup next to the number parse. It is done only for two-word lines and is null otherwise, so the click branch becomes a single condition: button present and interactable. A failed click then drops through to the shared else. Each arrow verb gets its own branch guarded by arrows != null, and the fallback text becomes "Not known here: " plus the line. I considered keeping a separate click error. However, the point is one reply for every command that is not possible here, so the nested form goes. The number parse now passes an empty string when there are not two words, which still yields false, so "key" or "wait" with a missing or extra argument falls through as before.

One edge needs care. Quit no longer returns, so it reaches the frame loop with frames at 1. The loop checks Host.Running, so no frame should run, provided Application.Quit makes that false right away. That is probably the case, but it still needs a look. Otherwise quitting would step one extra frame. The button lookup also now runs for "wait 2" or "key 1" and searches for an object named "2". That is harmless, but it is a small cost on every two-word command.

The screen builder only switches to target-typed new for its lists, and the summary comment is shortened. Neither changes output. A test should confirm a few things. Clicking an absent or disabled button prints "Not known here: click X". The arrow verbs without an "Arrows" object print the same kind of line. "wait 1" runs about 60 frames. "quit" runs no frame afterwards.